The COM handler code returns status codes by writing the bare name `HRESULT` followed by a constant such as `S_OK` or `E_NOINTERFACE`. That bare name can resolve to something other than the ShellN status-code type, depending on what else named `HRESULT` is in scope. I want every status-code constant in these handlers, and in the other ShellN-based code that uses them, to refer unambiguously to ShellN's definitions. The values returned to the shell and other callers must stay exactly the same.

In this handler the `IInitializeWithStream`, `IInitializeWithFile` and `IInitializeWithItem` methods, plus `IObjectWithSite.SetSite`, return `HRESULT.S_OK`. `GetSite` returns `HRESULT.E_NOINTERFACE` when no site is stored, and again when no IUnknown pointer can be obtained from the site. Both the return type and the constant lookup depend on how the simple name `HRESULT` binds. Under C# lookup rules, a type named `HRESULT` in an enclosing namespace probably takes precedence over a file-level alias or `using ShellN`. So `HRESULT.S_OK` can end up looking in the wrong type, or become ambiguous, as code elsewhere changes. I still need to confirm which declaration causes the clash.

I don't want to fully qualify every constant as `ShellN.HRESULT.S_OK`, because that is noisy. I also don't want to keep the `HRESULT` alias name, because that is the name that collides. Instead I'll add a file-level alias with a distinct name pointing at `ShellN.HRESULT` and use it only for the constants. The method signatures keep returning `HRESULT` as before. The same pattern applies to the thumbnail and preview handlers, the data-object format code, and the other files using ShellN constants. One file already aliases `HRESULT` and needs an extra distinct alias. Another has its alias inside the namespace, and I'll rename that one so the collision cannot arise there either. Casts such as `(HRESULT)...CLIPBRD_E_BAD_DATA` stay as they are, and only the constant's qualifier moves to the new alias.

No behaviour should change. Tests should pin the following: each Initialize returns S_OK. GetSite with a null site returns E_NOINTERFACE and sets ppvSite to zero. The preview handler's QueryFocus and GetWindow return E_INVALIDARG for a null pointer. Beyond that, the build must compile cleanly with no ambiguity.